The social modes test suite covers several game modes, but nothing exercises the boss rush screen end to end. Today a regression in how that screen lists bosses, shows their lock state, info and drops, applies the weapon-type filter, or sends the battle request would go unnoticed. I want a test that opens the boss rush window the way the game does, with the boss rush event naming one boss and another still locked, and checks what the player sees and what is sent when they attack with a chosen army. It must leave shared player state as it found it.

The suite already saves and restores global state in its constructor fields and Dispose: the load scene name, tutorial progress, the attacker and defender, and the ancient tower and extra battle flags. The boss rush screen reads more shared state than that. Its feature tutorials, FeatureTutorial.Type.BossRushUnlock and BossRushAttack, come from LobbyNetworkManager.playerMisc.funTutorialState. If a test sets that list and does not put it back, later tests would see tutorials as done. So I capture funTutorialState next to the other saved values and restore it in Dispose. The test also calls StartupStage.Waiting, so Dispose should call StartupStage.Forget first. That way no half-finished startup state carries into the next test.

UIBossRush is driven by a prefab, and the test has no prefab to load. The screen reaches into its children by name: the boss grids, the bossInfo structure read through WalnutUiStructure.GetObj, the attack panel's army slots, and the type buttons. I need to build a GameObject tree that matches those paths closely enough for the screen's own setup code to run. I could set the screen's fields to bare objects, but that would skip the name lookups that are exactly what can break. So I write small helpers. At walks or creates a '/' path, reusing parts already there. Parts adds a component at several paths. BossGrid builds a grid with one template "Boss" item wired to OnSelBoss. BuildBossRush assembles the whole screen. The recruit tip gets an Animation with an "NvN_Icon_Appear" clip, because the attack panel probably plays that clip. Command starts inactive and the other panels active.

The scenario relies on the test config. BossRush 9401 opens while the boss rush activity names it in param1. 9402 opens only after an achievement. Both are the Bandit Chief and drop the sword type 3001. 9401 drops limit stones and 9402 drops small exp potions. I reply to Sc_Activity_Query with a BossRush activity whose param1 is "9401", give the player one foothold and one army holding only a hero, and mark both tutorials done. I also disable the global UI after waiting, so it does not interfere with the window.

After OpenWindow with UIInfo.FU_BOSSRUSH, the test pins down several things. Both bosses are listed in the upper grid, in order, using the tutorial enemy hero portrait. The first is unlocked and the second locked. The info panel shows the name, the portrait, one visible limit stone icon among two drop slots, and the activity tip text. Clicking the locked boss shows the achievement text and disables the attack collider, and its drop switches to the exp potion. Clicking the sword filter sets the current type icon. Both bosses stay above the line, the lower grid is empty, the line is hidden, and the attack button is enabled again because the first boss is reselected.

Edge cases I care about: only active grid children count. The Shown helper skips inactive template leftovers, and icon lists drop empty sprite names, since unused drop slots may remain active with no icon. Opening the attack panel needs one EngineLoop.Tick, probably so the recruit tip's delayed appearance runs. Then it must show, because army 1 has no troops.

Finally, the test clicks OnAttack and checks that Cs_BossRush_Battle was sent with bossId 9401 and armyId 1. That ties the chosen boss and the chosen slot to the request, which is what actually matters to the server.